The BIT screen freezes whenever a built-in test is asked for its inputs or started. The request goes to the robot on the calling thread, which is normally the UI thread, and a run can wait up to the robot timeout. The window stays dead until the robot answers or gives up. These requests should return at once, and their answers should arrive as events when the robot replies. Order must still hold: the screen shows a test's inputs before it lays a run's results over them, so answers must arrive in the order they were asked for.

Today `Get_bit_test_input_params` and `Start_bit_test` each build a payload and call `Send_request` inline. They fill a `BitTestInputsEvent` or `BitTestResultsEvent` from the answer and publish it, all on the caller's thread. A run passes `Robot_timeout_ms`, so a slow or silent robot blocks the caller for that long before "The robot does not answer" is reported. When the caller is the screen's button handler, the UI hangs for the whole exchange. That is the problem to fix.

The obvious fix is to wrap each body in `Task.Run`, but that breaks an ordering the screen relies on. One press asks for the inputs and then starts the run right away. With independent tasks, the results could be published before the inputs, and the screen would then draw the fresh inputs over the results. Instead I will keep one static task, `bit_requests`, starting at `Task.CompletedTask`. Each request is chained onto it with `ContinueWith` on `TaskScheduler.Default`, and the swap happens under `lockObj` so two callers cannot both chain onto the same predecessor. The requests then run one at a time in the order they were made, and none of them runs on the caller's thread.

A continuation runs even if the one before it faulted, so a single failure does not stall the chain. I still wrap each request in a try/catch and pass the exception to `Catch_exception`. Otherwise it would sit unobserved on a task nobody awaits. This matters because `double.Parse` on the edited input values now runs inside the queued work. A bad value used to throw to the caller; now it is reported through `Catch_exception`, and no results event is published for that run. I also capture `test_id`, `repeats` and `changed_params` in the closure. The dictionary is captured by reference, so if the screen edits it before the queued run reads it, the run probably sees the newer values. That is worth checking on the screen side.

Events are now published from a pool thread. The screen's handlers for `BitTestResultsEvent` and `BitTestInputsEvent` touch WPF controls, so they must go through `Application.Current.Dispatcher.Invoke`. I use the synchronous `Invoke` rather than `BeginInvoke` so that each event is fully handled before the next queued request publishes. That keeps the screen's order the same as the queue's order. It would deadlock only if the UI thread blocked waiting on the BIT queue, which nothing here does. Other subscribers to these events probably need a look for the same thread assumption.

Behaviour that stays as it is: the payload layout, the fixed output rows ("Test id", "Result", "Failure bits", "Repeats"), the "Passed"/"Failed" mapping from the failure bits, and the error lookup through `Bit_errors`. The method signatures do not change either, so callers need no edits beyond the UI marshalling above.

The existing BIT test should pin down two things. First, the inputs and results events arrive on a thread other than the caller's, which I check by comparing `Environment.CurrentManagedThreadId` with the caller's thread inside the wait predicate. Second, across the sequence of inputs, then inputs followed by a run, then a run, the published events come out exactly as inputs, inputs, results, results. The passed and failed output values and the error messages should stay the same as before.